Several `CCNetwork` behaviours are wrong and nothing in the tests catches them.

- Asking the constructor for more nodes than the net allows, together with many edges, does not stop at the most edges the nodes actually created can hold.
- A cloned net does not keep a raised node limit, so cycle analysis on the clone fails.
- `Equals` treats any two nets with the same hash as equal, even when they differ.
- The counter score gives wrong rankings.

I want these fixed and covered by regression tests so that comparison, cloning and construction can be trusted during evolution runs.

The constructor caps the edge loop with `NumNodes * NumNodes - NumNodes`, which uses the requested count. The real count is `AllNodes.Count`. When fewer nodes get created than requested, probably because of the node limit, the loop keeps asking `FindUnconnectedNodesSlot` for slots that do not exist. I will bound it by the actual node count. A test asking for 9 nodes and 60 edges should then get 8 nodes and 56 edges, which is 8·8−8.

`CloneMe` copies nodes, edges and type but not `NodeLimit`. A net whose limit was raised to analyse it ends up with a clone that falls back to the default. The test sets `NodeLimit` to 9 on the oversized net and expects its clone to report one attractor.

`Equals` compares only `GetHashCode`. The hash probably does not tell every threshold change apart. A two-node net with its threshold raised to 2 keeps the same hash as the original but behaves differently. I will keep the hash check as a fast reject and also require `CalcDistance` to be zero. Rewriting the hash would not remove collisions; a structural check does. The test asserts equal hashes and `Equals` returning false for that pair.

In the counter scoring loop, `lastStep` is never advanced, so every step is measured against the cycle's minimum instead of the previous state. I will update it each iteration and correct the worked example in the comment. The test checks that a three-node ring scores above an empty three-node net under `CompareCounter`.

Two related fixes come along. The mutation path inverts its excitatory probability: it now produces an excitatory edge only when the draw is at most 0.3. `Node.CloneMe` shares the `Position` array, which I will clone. These are not pinned by the new assertions and probably deserve tests of their own.